Several format readers call helpers and status values whose names say nothing, such as `LoadStatus.eS_NoPreviewMsg` and `EndianConverter.A`. Anyone reading or changing a reader has to look up what each call does. These should get descriptive names that say what they do, and behaviour must not change.

In this reader, `Decode` sets `errorState` to `LoadStatus.eS_NoPreviewMsg`. Another reader that returns text sets the same value. `Recover` adds 14 to `lastOffset` and then calls `EndianConverter.A(stream, endSearch, 10000000L, ref lastOffset, 0)` to look for the end marker within a 10000000 limit, and breaks out of the loop when nothing is found. `EndianConverter.A` is overloaded for unrelated jobs. Judging by the call sites in other readers, one overload searches a byte buffer and another extracts text from a stream. So the name tells a reader nothing. This is a rename across the project, not a local fix in one reader: the same names are shared, so every caller has to move together.

Here the stream overload becomes `SeekPattern`, and the status becomes `LoadStatus.Text`. That matches readers elsewhere whose text status also becomes `Text` when they return text. Arguments, limits and the break-on-failure flow stay exactly as they are. The remaining readers and the renamed declarations still need a check so that nothing points at an old name. Overload resolution also has to stay the same, because `IndexOf`, `ExtractText` and `Crc32` split what used to be a single name. Tests should confirm that recovered sizes and the decode status are identical before and after.